Ending a problem context has two faults. First, after a context is ended, later warnings are still attributed to it, because the "current context" reference keeps pointing at the removed entry. Second, ending a context whose start element was never written still closes an XML element. That closes the wrong element in the output. Ending a context should make the enclosing context current, or none if it was the last one. It should close an element only if it opened one.

At present, ending a problem context notifies the listeners and pops the last entry from m_ProblemReceiverContext. It never updates m_lastProblemReceiverContext, so the warning path keeps appending to m_occuredWarnings of a context that is no longer on the stack. It also calls m_Xml.WriteEndElement whenever m_iOpenStartElements is above 1, whether or not the popped context ever wrote its start element. Contexts appear to write their start lazily, since each entry carries an m_bWrittenStart flag. So ending an unwritten context can close its parent's element, or another element that is open, and leave the XML nesting wrong.

The fix is to record m_bWrittenStart from the popped entry before removing it, and to require that flag along with the existing count check before writing the end element. After the pop, m_lastProblemReceiverContext becomes the new top of the list, or null when the list is empty. This means warnings after the outermost context ends still hit a null reference, and I will update the comment there to say that case is included. Tests should cover three things: nested contexts where the inner one never writes anything, checking that the outer element stays intact; warnings after an inner end, checking they land on the outer context; and ending with an empty stack not closing anything.